When I reopen an existing split transaction, the dialog does not put itself fully into split mode. The category should read "Splitted" and be locked, and the split list and its modify and delete items should work. The same applies to scheduled repeating transactions. Editing one split should update the parent's total and the account balance.

When the dialog loads a transaction, it marks the repeat and split check boxes by assigning Checked = true. The repeat case covers a scheduled transaction with Repeat set. The split case applies when CategoryId equals SPLIT_CATEGORY_ID. The code that locks the category combo and enables the split list and its menu items is probably hooked to the check box's state change. Setting Checked here apparently does not put the form into the state a user's click would. I will set CheckState to CheckState.Checked in both places, so that loading follows the same state-change path. I still need to confirm which event the handlers use.

The test opens a split transaction with two splits. It checks that the category reads "Splitted" and is disabled, and that the split list is enabled. It then selects a split and checks that menuItemModifySplit and menuItemDeleteSplit are enabled. Finally it edits that split to 40 and expects the transaction amount to be 70 and the worth balance to be 30. The dialog helper also needs a fix. An unexpected form or a failed assertion should close the form and rethrow the error, so the test fails instead of hanging.